Once a player starts a mini-game from the mini-game menu (the rocket ride or either puzzle), there is no way back. The pet stays marked as playing, and the mini-game music keeps running. Each mini-game needs a back button that returns to the main scene with the mini-game menu open again and the normal music playing. Separately, closing the mini-game menu should leave the pet responsive, so petting its head works again afterwards.

Today the mini-game menu's Play sets the pet as playing a game, switches the background clip to the mini-game music and loads the game scene. None of the RocketBoyGame, PuzzleGaltelor or PuzzleScene setups has any way out. CloseBtnClicked in MiniGameMainController saves and reloads level 0, but it never clears isMiniGames, so the pet probably keeps ignoring touches after the menu closes. I'll add a small back-button script. It clears isPlayingGame, saves the keyFromMiniGame flag so the main scene reopens the mini-game panel, restores the main music through a new audioSettings.playBackgroundSound that mirrors playMGBackgroundSound, and loads level 0. Using one shared script for all three scenes is better than a method per game controller, because each game has its own controller and the return path is the same for all of them. The button goes at the same top-left spot in each scene. I still need to check that the main scene actually reads keyFromMiniGame and opens the panel.

The close handler just needs to set isMiniGames to false before it loads the scene. For tests, I'm extending the buy-and-play test: clicking BackBtn should show panel MiniGame, isPlayingGame should be false, and the clip should be "music" and playing. The close test should then touch near the top of the screen and assert that the touch_head state is reached.